When a statistics file that contains slowest-decode images is opened and then saved again, the images are lost from the re-saved file. Re-saving should keep any image that was read from the file, so that opening and saving again does not lose that data.

The XML writer builds an attribute node with a type and a value for each item. It adds an image node only when the item's ImageState is AVAILABLE or COMPUTING, and only when SlowestImage is not null. An item loaded from a statistics file is in the LoadedFromFile state, so it fails the condition and its image is left out even though SlowestImage probably holds the decoded picture. The fix adds LoadedFromFile to that condition. I keep the null check on SlowestImage, so an item that says it was loaded but has no image still gets no node. I also update the comment so the new rule is clear. All other states still get no image node.

I should check that the loader really sets LoadedFromFile and fills SlowestImage, and that images are encoded the same way on reload as on a fresh save. A round-trip test should load a file that has images, save it, reload it, and confirm the images are still there. A second case should confirm that an item with no image still writes no image node.